The debug overlay keeps its three scroll positions in fields called scroll, scroll2 and scroll3. Nothing in those names says which position belongs to the log pane, the button list or the event queue. That makes the IMGUI drawing code hard to read, and it is easy to reset or pin the wrong pane. For example, the line that snaps the event list to its newest entry writes to "scroll3", and a reader cannot tell which pane that is without tracing it back. The wanted outcome is that each scroll position says what it scrolls, with no change in behaviour.

The renderer draws three IMGUI scroll views from the debug renderer. The first holds the log text buffer, with a fixed content height of 1000. The second holds the button list, whose content height is buttons.Count * RowHeight. The third holds the event queue, whose content height is events.Count * Height. Each view stores its position in a private Vector2 field, scroll, scroll2 and scroll3, and passes that field back into GUI.BeginScrollView every frame. Elsewhere in the class, after new events arrive, scroll3.y is set to 100000 so that IMGUI clamps the view to the newest entry. That is the one spot where the bare numbering really hurts, because you have to go back to OnGUI to learn that scroll3 is the events pane.

The fix is purely about naming. I'll call the fields logScroll, buttonsScroll and eventsScroll, after the content each one scrolls. I'd rather not add comments next to the old names, because comments drift away from the code, while the name goes wherever the field is used. Grouping the three into a small struct or an array indexed by pane would also work, but it adds structure for no gain. The fields stay private, hold the same Vector2.zero starting value and keep the same type, so the serialised state and behaviour don't change. Because they are private, any other references should only be inside this class, but I'll still search the project to confirm nothing reads them by name.

Each rename has to cover both the assignment and the argument of its BeginScrollView call, plus the pinning line that sets the y value of the events field. If I miss one of these, the view would be handed a position it never writes back, and it would stop responding to drags. A compiler error catches a leftover old name. It won't catch a mix-up where I give the buttons view the events field, so I'll match each field against its Rect by eye. The events view sits at Height with HalfHeight, and the buttons view sits at ButtonsY with ButtonsHeight.

The same cleanup applies to other opaque locals in nearby files, and they should go in alongside this one. These are temp and temp2 in the route-walking event, which become route and lastNode. The cs holding the cloud calls becomes cloudCalls. The foo arrays from status splitting become parts. The spot license plate string becomes licensePlate, and final2 in the path blending becomes blendTarget. Those are all local renames with no change in behaviour, and comments that mention the old names need updating too.

There is little to test. The useful check is a manual pass over the overlay: the log, buttons and events panes each scroll on their own, and a new event still pins the events pane to its bottom without moving the other two.